In NucBomb's shockwave handling, the loop variables for active police cars and roadblocks are cryptic abbreviations (`pc`, `rb`). Give them descriptive names so the blast logic reads clearly and the code is easier to maintain. Runtime behaviour must stay exactly the same.

When the bomb goes off, the shockwave code works through several groups of objects. It calls hitByShockWave on each active NPC car. It calls onWreck on each active PoliceCarV2. For every object tagged "CarBlock" that has a Roadblock component, it calls hitFromBehind. The NPC loop uses the readable name `npc`, but the other two loops use `pc` and `rb`. In a Unity project `pc` is easy to misread, for example as a player character, so I want names that say what the objects are.

This is a rename only. `pc` becomes `police` and `rb` becomes `roadblock`. The variable `roadblock` differs from the type `Roadblock` only by case, which C# allows. Both variables are local to their loops, so nothing else in the file or project needs to change. The null check on GetComponent, the iteration order and the Helicopter handling all stay as they are, so there is no behaviour change for a test to pin down. A compile check is enough.